The layout-restore helpers use misleading local names. `tmpLayStream` and `personalView` suggest a view object or a temporary layout, but both are plain streams. Readers misread what the code holds. The names should say what the values are, with behaviour left exactly as it is.

The restore method turns the layout string into a stream and passes it to `gridView.RestoreLayoutFromStream`. On failure it logs and shows a message, and it disposes the stream in `finally`. `StringToStream` builds a `MemoryStream` from the UTF-8 bytes, sets `Position` to 0 and returns it. The names are the problem. `tmpLayStream` is abbreviated and odd, and `personalView` in `StringToStream` says nothing about a stream at all. I'm renaming both locals to `stream`. Each lives in its own method, so the same name is clear and does not collide.

This is a pure rename. The try/catch/finally shape, the UTF-8 encoding and the position reset all stay unchanged. I could also wrap the stream in a `using`, but that would be a structural edit, so it stays out of this pass. The same naming cleanup is going on in the grid form (`HideColumns`, `srcRows`), so this fits that effort. Tests shouldn't need changes. An existing restore-layout test, if there is one, should still pass, including the bad-layout path that leaves the current layout in place.